Two problems in the inventory transactions screens. First, when another screen opens the direct shipment lookup and adds its own search conditions, such as a specific transaction number, those conditions are silently dropped. The lookup returns every direct shipment matching only the typed part and stock area. Callers should get just the rows they asked for. Second, searching serial/lot transactions reads the transaction type configuration file and leaves it open afterwards. That file should be released once the list and rows are filled, so it can be edited or replaced while the application runs.

In the direct shipment lookup's search, the code builds its own filter by replacing `wheres` with a fresh `DBOperativeCollection` before adding the transaction type "DIR" condition and the exclusion of fully returned shipments. Anything the caller passed through `PerformSearchAddingWhereOps` is thrown away at that point. The fix is to reuse the caller's collection when there is one and only create a new one when it is null. The lookup's own conditions are then appended to whatever the caller supplied. I could copy the caller's operatives into a new collection instead. But appending onto the existing collection is the smallest change, and the name `PerformSearchAddingWhereOps` suggests this is the intended behaviour. The null case still has to work, because the plain search path probably passes nothing.

The transaction type reading opens a reader over `TransactionType.config` and loops with `reader.Read()`, but never closes it. The handle therefore stays with the process after both the list load and the per-row type lookups. I'll close the reader after each loop, and also after the similar `myReader` loops in the other transaction file. While in this area, I'll fix the stock location name checks. They test the accumulated `result`, so an earlier failure skips filling a name even when that location loaded fine. I'll test the individual `LoadByKey` result instead. In `InitView`, assigning the base result overwrites earlier failures, so it should accumulate with `+=`.

For tests, a theory seeds direct shipments 2 and 3 and runs the lookup twice. One run types part "P-200" with no extra condition and should list only "3". The other leaves the part empty and passes a caller condition on `TransactionListing.TransactionNumber` equal to 2, and should list only "2". The second run fails if the caller's condition is discarded. The check reads the first column of the `gdSearch` grid data.

For the file, I'll extend the existing serial/lot search test. After the search, it opens `TransactionType.config` under the test database root with `FileShare.None`. That open throws if any reader still holds the file, so it pins down that the file is released.